The shared pipeline and repository API that Outlook signature building relies on has been revised. Creation modes, blob types, sender types and pipeline use cases now have different names and shapes, so the signature factory and the code around it no longer match the library. Signature building and deployment must work again against the revised API and behave as before. That means fetching the root template's data and merging the right Outlook campaign and disclaimer. Signature publishing for users and the features that share these calls, such as previews and profile sharing, depend on this.

Today `Build` works out the signature file name before anything else, so a template without a usable name throws before any pipeline work starts. It then creates a `ClientSideJalneTroPipeline` and builds a tree with `mode: mode`, which defaults to `CreationMode.Refresh`. It builds a chain with `includeBackendOnlyFunctions: true` and `creationInUseCase: TemplatePipeline.UseCases.RefreshData`, and gets legacy services for `UseCases.RefreshData`. After that it reads the root template's data as `BlobTypeEnum.Ofdbinary`. When campaigns are on and not suppressed, it loads campaign templates for `SenderType.private_` and picks the preferred one. It then loads the disclaimer the same way, again reading each blob as `Ofdbinary`.

The cause is the revised shared API. `CreationMode.Refresh` is now expressed as `CreationMode.Specific`, `Ofdbinary` as `BlobTypeEnum.Document`, and the private sender as `SenderType.Outlook`. The use-case arguments become a command, `DocumentFunctionCommands.RefreshDataCommand`. `CreateTreeFromTemplate` now takes the mode positionally followed by a pipeline version, and I pass `PipelineVersion.V2`. `CreateChain` no longer takes `includeBackendOnlyFunctions` or `creationInUseCase`. Instead it gets a positional argument I pass as null, plus `commands:`. `GetLegacyServices` takes the command where it used to take the use case.

I map each old value straight to its new counterpart rather than adding a local adapter or alias layer. A shim would keep two vocabularies alive and hide the next library change. The default of `Build`'s `mode` parameter moves to `CreationMode.Specific`, so callers that omit it still get the equivalent of the old default. Everything else in `Build` keeps its current form: the filename check stays first, the root id is still parsed as a Guid, missing root data is still traced and skipped, and the campaign is still merged before the disclaimer.

A few points need checking. Dropping `includeBackendOnlyFunctions: true` only preserves behaviour if the refresh command probably still brings in the backend-only functions. I have to confirm that in the pipeline, along with what the null positional argument to `CreateChain` stands for. I also need to confirm that passing `PipelineVersion.V2` explicitly matches what the tree builder did before. The preferred-campaign selection, the null checks on campaign and disclaimer data, and the rethrow as `InvalidOperationException` stay as they are.

Other code has to move in step. The signature config handler passes `CreationMode.Specific` to `Build` and to `repositoryProxy.GetTemplate`. The client service fetches signature packages as `BlobTypeEnum.MailSignature`. The template picker and the document view model read previews as `BlobTypeEnum.Preview`. The organization controllers switch to the new `PermissionsEnum` names for sharing profiles, to `ProfileDefault.Outlook` and to `SyncCommandEnum.Save`. Other places probably use the old names too, so I will rely on the build to list them.

A test should build a signature whose template has both a campaign and a disclaimer. It should assert that every blob request uses `BlobTypeEnum.Document`, and that campaign and disclaimer lookups use `SenderType.Outlook` with the document language and profile id. It should check that the preferred campaign is chosen when present. Further tests should pin down that missing root data gives a null result, that an unnamed template throws before the pipeline runs, and that calling `Build` without `mode` behaves the same as passing `CreationMode.Specific`.